When a script calls the colorizer-stop command without a Type, the "Type must be specified" message should appear in the script's own output, like the other IN_* messages. The built command should also use the facade of the script thread that is running it, so scripts act on the right document.

Right now, when Type is null, the command reports through ScriptLogger.Error and returns null. When Type is set, it builds SetColorizerStopCommand from this.CurrentFacade. The new Python runner ties a facade to the script thread through ScriptableObject.SetFacade and sends the IN_* log to ExecutionOutput. Error probably does not end up in that output the way Log does, so the user never sees why nothing happened. I will switch the call to ScriptLogger.Log and keep the message text and the null return as they are. I will also read CurrentFacade as the thread-bound member, which probably lives in IN_UserScripts.Data.Base, so I add that using.

The stop-type-and-value command has the same Type null check, plus DataType and Colorizer checks, and the same facade use, so it gets the same treatment. A test should check two things. A missing Type returns null and writes the message to the script output. A valid Type builds the command against the facade bound to the running script thread.